The mail-folder settings page model no longer compiles against the current data-store and validator API. It still uses the old FieldType names for the From and To/Cc conditions, the old DataStoreEventType names for folder deletion and update, and an error-message call on the folder-name validation result that no longer exists. Bring this model in line with the current names so the settings page builds again. It should keep listing From, Subject and To/Cc conditions, report rename errors, and react to folder deletions and updates as before.

Today the model does three things that still need to work. It fills Conditions with a switch over FieldType that keeps only From, Subject and ToCc and drops every other type. On rename it runs the folder-name validator and returns validateResult.ToErrorMessage() when the name is invalid, before calling RenameFolderAsync. Its data-store event handler sets IsFolderDeleted on FolderDeleted when the event's FolderIds contain our folder, and on FolderUpdated it reloads the name from the matching entry in e.Folders. Those enum members and that method have been renamed in the shared layer, and sibling models are being moved to the same names. So this is a mechanical realignment rather than a behaviour change.

The new names map as follows. From becomes FromAddress, ToCc becomes MailAddress, FolderDeleted becomes DeleteFolders and FolderUpdated becomes UpdateFolders. The validator result now exposes Message, which I use directly. I also drop the element names on the Conditions tuple so its declared type reads the same as the unnamed collection it is built from. Any consumer that reads .type or .text by name still needs a look and may have to switch to Item1 and Item2 or positional deconstruction.

The edge case I watch most is MailAddress. In the distribution model it maps to CategoryType.MailAddress, so it may mean any address and not only To/Cc. If so, the page lists slightly more than the comment says, and I should confirm that against the enum's meaning. Tests should pin down four things: the condition filter keeps FromAddress, Subject and MailAddress and drops everything else; an invalid name returns the validator's Message without renaming; DeleteFolders sets IsFolderDeleted only when our id is present; and UpdateFolders refreshes the name.